The cache timestamp format is written as a bare "u" literal in two places: where a cached item stamps CachedOn and where the application service parses it back. If one side changes without the other, freshness checks break quietly. Both sides should share one definition of the format.

At present the persistence model sets CachedOn from DateTime.UtcNow.ToString("u"). Its comment gives the example "2024-01-05 09:30:00Z". The service reads the first cached item's CachedOn with DateTime.TryParseExact using the same "u" literal, a null provider and DateTimeStyles.None. If parsing fails, it refreshes the cache from the server. The two literals match only by convention. If one is edited alone, every parse fails, and the cache is probably always treated as stale without any error.

I'll add a UniversalSortable constant to a Core.Helpers DateTimeHelper and use it on both sides. The value stays "u", so strings already stored still parse, and I keep the existing parse arguments unchanged. Any other code that writes or reads CachedOn probably needs a look too. A test should round-trip a freshly built cached item's CachedOn through the service's parse and confirm it succeeds and gives back a UTC time.